The equipment tests always run on the one seeded player, ハル, who has not yet passed the scenario that opens enchanting. Enchanting, opening a slot and disenchanting (issue 28) only become available past that scenario, so they cannot be tested. The tests need to be able to run as a different seeded player who is past it.

Today `WithDevice` makes a fresh `GameServer` and calls `Player.TransferredDevice(server.Port)` with no other arguments. Every test therefore gets the device of the same seeded player, and it removes the device folder when the test ends. Enchanting stays covered for that player until the scenario is passed, so the menu tests need a second player who is already past it. I add optional `code` and `password` parameters to `WithDevice`, defaulting to "12345678" and "pass1234", and pass them on to `TransferredDevice`. Existing callers, including the other equipment and ability tests, then keep their behaviour without edits. This is simpler than a second helper that would copy the setup and cleanup.

`TransferredDevice` has to accept the code and password too. The server probably also has to seed a second player, ユキ, under 28282828/pass2828. `EquipmentMenuTests.Run` passes these through. Tests should show the enchant entry is covered for ハル and that ユキ reaches enchanting.